When saved parameters are loaded back into the form, the "Cantidad de Tramas que se recuperan mediante el Telemando" (D28) combo box does not always return to the saved choice. Any stored value above 1 falls back to the first option. Loading a file should restore this field like every other field.

Today the loader puts ParametersVector(25) straight into cboxCantidadTramasD1.SelectedIndex when it is 0 or 1. Any larger value resets the combo to index 0. The field can probably be stored as a value above 1, so a save followed by an open does not round-trip for this field whenever the second option was chosen. I still need to check how the writing side encodes this combo.

I want to keep the direct mapping for 0 and 1, because older files may hold those. For larger values I map 3 to index 0 and everything else above 1 to index 1. That is one inline If, with no new helper. A test should fill the form, pick the second option, save, clear, and reopen, then assert the combo comes back unchanged. It should also check that a stored 3 still selects the first option.